Several screen test classes each carry their own private copies of the same small helpers: running a SQL statement, reading a private form field by name, and invoking a button handler and then pumping messages. Worse, the same helper goes by different names: this finance screen class calls its field reader `F<T>`, while another class calls it `Field<T>`. The copies drift and make the tests harder to read and maintain. The finance screen tests should use the common helpers under the one shared name, with no local duplicates, and should behave exactly as before.

This test class defines three private statics near the top. `Exec(string sql)` forwards to `IxveNix.Win.DataAccess.Execute` with the labels "FinanceScreenResultTests" and "준비". `F<T>(object form, string name)` is a cast over `Get(form, name)`. `Click(Form form, string handler)` calls `Call(form, handler, form, EventArgs.Empty)` and then `Application.DoEvents()`. The seed tests carry a near-identical trio in which the field reader is called `Field<T>`. The offering tests have their own `Exec` with different arguments, their own one-line `F<T>`, and an `Open(out MDIForm main, …)` helper. So the same ideas exist three times under two names, and that is what I want to remove.

I'll delete the local `Exec`, `F` and `Click` here and rely on shared versions. They belong next to `Get`, `Call` and `Query`, which this class already uses without defining. For the field reader I'll use `Field<T>` rather than `F<T>`. `Field` already exists in the seed tests, so one of the two names has to win, and `Field` says what it does. A single letter reads badly in lines like `F<Control>(form, "txtMonthCarryOver").Text`. Renaming the seed tests' method to `F` would be the worse choice. The existing signature takes `object form`, so call sites that pass a `Form` still bind.

The rest is mechanical. Every `F<…>(form, …)` and `F<…>(f, …)` becomes `Field<…>(…)` with the same type argument and field name. That covers the date pickers, combo boxes, text boxes, grids, the `ListBox` in the balance statement test, and `DimodeTextBox` in the item setup test. Calls to `Click(form, "btnRangeSearch_Click")`, `Click(form, "btnNew_Click")` and `Click(form, "btnResDay_Click")` stay unchanged and resolve to the shared `Click`. Calls to `Exec("DELETE FROM …")` stay unchanged too. The local `Count(string sql)` helper stays, because it is specific to this class. A few places already call `Call(f, "btnAdd_Click", Get(f, "btnAdd"), …)` directly with the button as sender; I'm leaving those as they are, because their sender differs from what `Click` passes.

There is one behavioural detail to check. The local `Exec` passed this class's name and "준비" as labels to `DataAccess.Execute`. The offering tests' copy passed "OfferingScreenResultTests", "data", "-1", "". A shared `Exec` can only pass one set, so the labels these cleanup statements run under will probably change. I need to look at what `DataAccess.Execute` does with those arguments. If they only tag a log or audit entry, the change is harmless. If anything in these tests filters or asserts on that label, it would matter. `Click` must keep the same order as before, handler call then `DoEvents`. Several assertions, such as the carry-over totals and the deletion test's grid row count, read controls right after messages are pumped.

The other classes change at the same time. The seed tests drop their private trio. The offering tests drop `Exec`, `F` and `Open`, move to `Field`, and use a shared login-and-open helper whose out parameter comes last. The shared helpers have to exist before any of these classes compile. Any other test class still defining a private `Exec`, `Field` or `Click` with a matching signature would hide the shared one and keep working. Still, it's worth searching for leftovers so the duplication is really gone.

No new test is needed, since this is a refactoring of test code. What has to hold is that the whole suite compiles with no local helper copies left. Every existing finance screen test should then pass unchanged: the carry-over totals "420,000" and "308,000", the single grid row in the deletion and department record tests, the two repeat templates, and the "45000|0|45000" balance row. If any of these start failing, the likely cause is a difference between the shared `Click` or `Exec` and the local ones I removed.